When the settings upgrade runs on a database, several check settings in CAUHINH end up wrong. Examples are Cap_Dia_Chi, TTThauCoKhoangTrang, MA_TTDV_XML07 and CHAN_DOAN_RV_XML8. The position goes into the value and the default value goes into the position, so Cap_Dia_Chi gets position "3" and value "008" instead of position "008" and value "3". These checks then read nonsense and their settings appear in the wrong place. Also, on an older DM_DICH_VU_AX table that has no ID column, the upgrade fails to add the identity ID. Both should come out right on any database.

Several setting groups build their new rows from an array of anonymous objects with Ten, DienGiai, CauHinh, NgayTao and ViTri. This covers the general checks, the drug checks, the XML07 group and the XML08 group. In every entry the two fields are filled the wrong way round. CauHinh holds codes like "002", "06", "50" and "82", which are the group positions. ViTri holds small values like "1", "2", "3" or "09", which are the defaults the descriptions talk about ("1 là có", "TL = 2 là 2 cấp"). The insert builder probably writes ViTri into vitri and CauHinh into cau_hinh, so each row is stored swapped. That needs a quick check in the StringBuilder code that follows each array.

I could fix this in two ways. One is to swap which field goes to which column inside the insert builders. The other is to swap the values in the data. I prefer to fix the data. The field names already match the column names, and any other group whose entries are already correct would break if I changed a shared mapping. So in each entry I move the position code into ViTri and the default into CauHinh, and leave Ten, DienGiai and NgayTao as they are. The fix covers all four arrays, including the DU_PHONG placeholder, which becomes position "26" with value "0". Databases that already received the swapped rows are a separate problem. The inserts probably skip rows whose name already exists, so those rows would stay wrong. I'll look at whether that needs its own repair, but it is not part of this fix.

The second problem is in the list of columns to ensure. The DM_DICH_VU_AX entry for ID has the type string "ID INT IDENTITY(1,1) NOT NULL". Every other entry gives only the type, such as "nvarchar(30)". The code that adds missing columns probably joins the column name and the type, which would produce "ID ID INT IDENTITY…" and fail. I'll drop the extra leading "ID" so the type reads "INT IDENTITY(1,1) NOT NULL", the same shape as its neighbours. I don't change the boolean flag on that entry. I'll look at how that flag is used, to make sure an IDENTITY column added to a table that already holds rows is handled the way it expects.

This only shows up on older databases. A fresh DM_DICH_VU_AX that was created already carrying ID never reaches the ALTER path. So the failure appears in the field on upgraded installs and is easy to miss on new ones.

The existing test creates a new database, runs CapNhat and fails if BaoLoi reports anything. I'll extend it in two ways. First, before the upgrade runs, it replaces DM_DICH_VU_AX with an old-style table that has only MA_DICH_VU. Afterwards it asserts that the ID column exists, and since no error was reported, the ALTER succeeded. Second, it reads vitri + '|' + cau_hinh for one setting from each affected group. The expected values are Cap_Dia_Chi "008|3", TTThauCoKhoangTrang "06|1", MA_TTDV_XML07 "50|2" and CHAN_DOAN_RV_XML8 "82|1". Reading both fields together catches a swap in either direction, and one entry per group covers each array that changes.

I'm not touching the other entries in the column list or any other group's settings. Their shapes already match what the fixed entries now look like.